The TS filter window has two problems. When a saved position falls on no connected monitor, the window can still open off-screen: on multi-monitor setups only the first monitor is ever tested. Positions on any monitor should be kept, positions on none should be reset, and the window should move to the reset position. Also, picking a new symbol from the symbol dialog does not update the shared record of which scrips have TS filters open, so the old symbol stays tracked and the new one is not.

The screen check loops over Screen.AllScreens, but the else branch always breaks. Only index 0 is ever examined. If the saved CTXTSFilterWinLocation is outside the first screen, the reset only happens when there is a single screen. With several monitors the loop exits with no reset, even if the point is on no screen at all. When a reset does happen, Properties.Settings.Default.Reset() restores the defaults but nothing moves the window, so it probably still opens at the bad spot. I'll drop the unconditional break so every screen is tested. I'll reset only on the last iteration, then assign Location from the reset setting. The comment above the loop should say that every screen is checked. It should also keep the warning that a reset wipes all saved settings, not just this window's.

In the symbol-change handler, mainctrl.SymbolChanged and the title update run, but the window's token field and FeatureMaster.TsScripsData still point at the old symbol. The TBStruct entries carry a count and a tsfilter flag, so they are probably shared with other windows. I'll decrement the old token's count, clear its tsfilter, and remove it once count is at or below zero. Then I'll increment the new token's entry, or add one with count 1, and set tsfilter. Finally I'll store the new token in token. All of this except storing the new token is skipped when TsScripsData is null.

Tests should cover a saved location on a second monitor (kept), on no monitor (reset and moved), and on a single monitor. They should also cover switching symbols: the old entry is removed when its count reaches zero, an existing new entry is incremented, and a missing one is created.